The load range helpers in the value checker mix unit systems. The lower-bound checks compare the user's entered value directly with the internal limit, while the upper-bound checks convert it first. The clamping functions return the internal limit as-is, and they pass even in-range values through an internal-to-entered conversion that the value never needed. As a result, a distributed or concentrated load entered in non-internal units can be accepted or rejected wrongly, and can come back changed. Both the in-bounds checks and the clamping should work in the user's units: an in-range value comes back unchanged, and an out-of-range value comes back as the limit in the same units.

Right now `IsDisLoadInBounds` and `IsConLoadInBounds` convert the value to internal units with `Units.E2I` only for the upper comparison, and only when `ConvertToInternal` is true. The lower comparison against `-Defaults.DEF_MAX_DIS_LOAD` or `-Defaults.DEF_MAX_CON_LOAD` uses the raw value. Whenever the current pressure or force unit differs from the internal one, the two sides of the range are therefore tested in different units. A negative load can pass or fail for the wrong reason.

The `Set...InBounds` functions share that asymmetry and add two more problems. When clamping, they return the internal limit directly, even though the caller passed a value in its own units and expects one back in those units. When the value is in range, they do not return it as-is. They run it through `Units.I2E`, which treats an entered value as if it were internal. With force in N instead of kN, for example, a pressure of 500 N/m² probably comes back scaled by the unit factor rather than as 500.

The fix I want is a single consistent rule. Do every comparison on the internal-unit value, which means `E2I` when `ConvertToInternal` is set and the raw value otherwise. When clamping, express the limit back in the caller's units with `I2E` under the same flag. An in-range value returns untouched. I considered converting the value once up front and converting the result back at the end. That keeps the existing shape, but it round-trips in-range values through two conversions and can introduce floating-point drift. Returning `value` directly avoids that, and converting only the limit confines the unit handling to the clamped branches. The conversion expression is repeated in both branches, but it mirrors the upper check that already exists and keeps each function readable.

Edge cases: the boundaries stay strict, so a value exactly at the limit is still in bounds and returned unchanged. With `ConvertToInternal` false, the functions simply compare against and return the raw internal limits, as they did before for the upper bound. Negating the limit before `I2E` relies on the conversion being a linear scale, which it probably is for pressure and force, but it is worth a glance at `Units`. The distributed and concentrated variants need identical treatment, using `U_Pressure` and `U_Force` respectively. Callers that may have compensated for the old behaviour still need a look.

The test should pin down the unit-sensitive cases. It should set `Units.Force` to N and confirm that `SetDisLoadInBounds(500)` returns 500 and that `-100` returns -100, which shows in-range values, including negative ones, pass through unconverted. It should also check that 50000 is clamped to 30000, the 30 kN/m² limit expressed in N/m², compared with a tolerance because of the conversion. Afterwards the test restores the unit to KN so other tests are unaffected.